The sync code is hard to follow because most of its private helpers have names that say nothing about what they do. The central logging routine is called cbEksikIslemleriTamamla, the report fetch is cbIslemBasliyorum, the lock renewal is cbButunlukIslemeYolla, and three different per-record send overloads all share cbmusterikarsiislemengelle. Please give every helper a clear Turkish name that describes its job, such as fetching, sending, signing in, renewing or releasing the lock, or logging. Update the comments that mention the old names too. The sync itself must behave exactly as it does now.

Right now the class runs a fixed sequence. RunSync writes a machine lock record and signs in through cbOturumAc. It then calls six step methods: cbSilinenKayitlarIslemEngelleOnay, cbIslemOnayla, cbIslemOnaylaNumune, cbMusteriIslemEngelleOnay, cbYapiIslemEngelleOnay and cbYapiUsersIslemEngelleOnay. Finally it releases the lock with cbIslemBitti. Each step first calls a fetch helper (cbIslemBasliyorum, cbMusteriIslemEngelle and so on). It then loops over the records and calls a per-record sender, which renews the lock through cbButunlukIslemeYolla before building and sending each record. The five Log* wrappers all forward to cbEksikIslemleriTamamla. None of these names matches what the method does, so anyone reading the code has to open each body to learn its role.

I want each method named for its job. The fetch helpers become *Getir and the step methods that push a batch become *Aktar. The single-record senders become RaporAktar, NumuneAktar, KayitAktar and SilinenKayitAktar. The others become Log, OturumAc, KilidiYenile, IslemBitti and ServisNumunesiOlustur. The last one builds the service-side sample object that both the report path and the sample path use. I am deliberately not touching any bodies, signatures, parameter names or the order of calls in RunSync. This is purely a naming pass, so the behaviour stays the same: all steps still run, `eksik` still only flips from false to true, and the lock is still released on both the success and the failed-sign-in paths.

The overloads need care. The customer, building and building-user steps all call one name, and the compiler picks the Entity.Musteri, Yapi or YapiUsers overload from the argument type. The comments in the building and building-user loops say so explicitly. I will rename all three overloads together to KayitAktar so that resolution works exactly as before. If I renamed only one, a call would either fail to compile or pick a different overload. I keep the shared name rather than splitting it into per-type names, because the existing comments already describe dispatch by argument type, and keeping it means less churn. The deleted-records sender has its own separate name, and it stays separate.

The comments also need updating. Several doc comments say "Same flow as cbIslemOnayla" or "sent through cbTamamlamadavetNumune". The RunSync comments refer to cbIslemBitti releasing the lock and to cbOturumAc catching its own errors. All of these have to point to the new names, or the documentation will describe methods that no longer exist. The summary above the logging core talks about Id and _toplamIslem, not the method name, so it needs no change.

Every renamed method is private static, and LogError, the only public wrapper, keeps its name. Compile-time callers should therefore be limited to this file. I still want to search the project for string or reflection references to the old names, though that seems unlikely.

For verification, the main check is that the project builds with no leftover references. Beyond that, a test should pin down that the sync behaves the same after the rename. It should confirm that the six steps run in the same order and that a failure in one step does not stop the later ones. The lock should get IslemPeriyod set to MAX_COUNT at the start and -1 at the end, both after a successful run and after a failed sign-in. Each entity type should still reach its matching service call through the overloaded sender.